When a feed run finishes in the FAILED state, the overall result is not reported as failed, while ABORTED and similar states are. Failed runs must mark the result as failed, carrying the recorded exception message, so failures aren't silently treated as successes.

Right now the code copies feedsResult.Message and sets result.Result to true, then treats the run as a failure only when result2 is neither FAILED nor OUTDATED. That excludes exactly the wrong state: a FAILED finish skips the failure branch and keeps Result true. A SUCCEEDED finish, meanwhile, probably enters the branch and is flagged as a failure. The condition's exempt states should be the good outcomes, SUCCEEDED and OUTDATED, not FAILED.

The fix swaps FAILED for SUCCEEDED in the comparison and updates the comment to list FAILED alongside ABORTED. The body, which checks ses.LastException for null before copying it into the message, stays as it is. OUTDATED stays exempt, and I'm assuming that is intended. Tests should check that FAILED and ABORTED produce a failed result with the exception text when LastException is set, and that SUCCEEDED and OUTDATED leave Result true.